The wing edges where stepping off counts as a fatal fall are fixed boxes. In one level they are two 12×1×3 boxes per side at guessed offsets from the cabin. In the other they are a single 4×6 box per side. So they do not follow the wings' real shape. A user can walk off a wingtip, or off parts of the leading and trailing edges, without any fall being noted. Every edge of each wing should note a fall except where its slide goes down. This matters because it makes walking off the wing a reliable fatal error.

Today each level builds its own wingColliders. One builds boxes at w + 6 out, centred 1.5 m outside wingFront and wingBack. The other builds one box at w + 10 beside door3. Neither looks at the wing meshes, and neither has any tip strip, so a user who reaches the tip or the outer trailing edge just walks off. I want one shared helper in Scenes that finds LeftWing and RightWing. It reads their MeshRenderer bounds and builds RedirectCollider strips 3 m wide just outside the leading edge, the trailing edge and the tip. Each strip is 2 m high, with its centre 1 m above the wing's top, so it covers where a walking user is. The strips start at the cabin wall's outer face, halfWidth + 0.1. Deriving them from bounds instead of hand-placed constants keeps them correct if the wing geometry changes.

The door-3 level has a slide off the trailing edge. There the trailing strip must stop at slideFrom and start again at slideTo, passed as w + 1.5 and w + 3.5. With no slide, both are 0, so the trailing strip runs all the way out. The "Out" strip is still built, from 0 out to tip + 3, because the helper skips only a strip whose to is not greater than its from. Both callers switch to this helper. A test should walk out of 3L and along the wing past the slide, off the trailing edge, and expect exactly FallFromWings.